The check for an existing "Overloaded-Operators" group, and the lookup of the last "Methods" group, compare against hard-coded string literals. These can drift from the names the group factory actually gives those groups. They should use the same group names the factory defines, so the two stay consistent.

There are two places that look up groups in TypeElementOrder by name. One asks whether an "Overloaded-Operators" group already exists. The other is AddOverloadedOperatorsGroupAfterLastMethodGroup, which uses FindLastIndex to find the last "Methods" group. Both compare with an ordinal, case-sensitive string.Equals against literal text. If ItemGroupFactory ever spells or renames those groups differently, these checks will quietly fail to match. The existence check would then report false, and a duplicate operators group could be inserted. The method lookup would return -1, and the new group would be appended at the end instead of after the methods.

I plan to reference ItemGroupFactory.OverloadedOperatorsGroupName and ItemGroupFactory.MethodsGroupName instead of the literals. I need to confirm that those constants exist and that their values match the current literals, so behaviour stays identical. The ordinal comparison and the -1 fallback stay as they are. A test should pin down two cases. Adding the operators group should place it directly after the last Methods group. Calling it again when the group already exists should not create a duplicate.